The 3MF triangle element is declared twice under the same name, Triangle3, in two separate files. That leaves the code ambiguous or failing to build. I want one triangle type for 3MF mesh XML, with a name that clearly ties it to 3MF, and the saved 3MF output must stay the same.

There are two classes called Triangle3. One is a sealed class with v1/v2/v3 attribute auto-properties, sitting beside the model types. The other lives in its own file with backing fields. Both carry the same XmlRoot of "triangle" in the 3MF core namespace. TriangleCollection and ThreeMFSave use the name, and it is also generic enough to clash with the triangle types returned by GetTriangles. I keep the standalone class, drop the sealed duplicate, and rename the survivor ThreeMfTriangle. I do not just delete one copy and keep the name, because the name itself invites the same confusion again.

The element names come from the XmlElement and XmlRoot attributes, not from the class name. So the serialized triangle elements stay unchanged. Every remaining use needs updating: the list type in TriangleCollection, the list built when saving, and the per-face ThreeMfTriangle that gets the vertex offset. Loaders probably reference the type too and still need a look.

A test should save a small mesh and check three things:
- each triangle element keeps v1/v2/v3 with the offset applied;
- the namespace is unchanged;
- an empty triangles element still reads back as null.